Board tools that run through the PCB server's state interface have no way to reach the server's dialog manager, the status bar used for progress messages during long jobs, or the advanced placer's options. Tools such as teardrops, via shielding and alignment need these to show option dialogs, report progress and read placement settings.

The state interface already hands out the percent controller and the data integrity monitor, but nothing for dialogs, process status or placement options. The option dialogs are declared on RT_Kernel.IUIManager: teardrops, unused pads, board report, via shielding and stitching, align and room align. The status line is declared as HeadsUpInterface.IProcessStatusMessage, with set and reset by object address plus the first status box. So the tools need getters for the UI manager, process status and RT_PCB.IPCB_AdvancedPlacerOptions. I add them as interface-marshalled returns, following the existing GetState_ accessors.

This is a COM vtable interface, so member order matters. I put the three methods right after GetState_PercentController and before GetState_DataIntegrityMonitor. That only works if that matches the host's actual slot order. It needs checking, because a misplaced slot shifts every later call, including the integrity monitor. A test should fetch each object and make one harmless call, for example setting and then resetting a status message. It should also confirm that the data integrity monitor still resolves.